The settings form keeps its menu buttons in a backing array with a "Field" suffix, and the designer partial class exposes it again through a forwarding property under the plain name. Two names for one array are confusing. The form should hold a single array, under the plain name.

Right now SettingsForm declares a readonly Button array named _menuButtonsField and fills it in the constructor with the twelve page buttons, from buttonPageApp through buttonPageDevelopment. The designer partial class then adds a private expression-bodied _menuButtons that simply returns that field. Code elsewhere in the form probably reads _menuButtons, so the indirection adds nothing. It also places a hand-written member in the designer file, where regeneration could drop it. I'll rename the field to _menuButtons and delete the forwarding property from the designer partial. I won't keep the property and rename the field to something else, because that would leave the wrapper in generated code.

Every existing use of _menuButtons keeps compiling and now binds straight to the field. The doc comment says order matters: entry i pairs with page i in OnLoad, and About and Development must stay last. So I leave the array contents and order untouched. I should search for any remaining _menuButtonsField reference. A build is the main check. A smoke test that the buttons still map to their pages would confirm the pairing.